Several UI test classes each carry their own private reflection helpers for reading non-public fields and invoking non-public methods on forms and pages. The copies have drifted. One finds a method by its argument types, another by its name and parameter count. One returns the method's result and another discards it. This language-switch test class has one of these copies. I want it to use the one shared set of helpers the other test classes use, with no behaviour change in the tests. Then a fix to how private members are reached is made in one place.

This test class defines a static Field helper that reads an instance non-public field. It also has a Call helper that picks a method by name and by argument runtime types, with null arguments mapped to object, and returns the invoked result. The sibling test classes have near-identical copies. One finds the method by name and parameter count instead. Another already has a generic Get<T> and a void Call that use a shared Any binding flag. I want all of them to use one set, probably living in ProgramTests and brought in with a using static import, so this file drops its private Field and Call.

Every Field call becomes Get<object>, followed by the same cast as before: to ToolStripComboBox, to PageParameter, or to dynamic in the Text helper. I keep it as Get<object> plus a cast rather than Get<ToolStripComboBox> so the rewrite stays mechanical across files. The sibling page-parameter test class and the dialog test class need the same treatment, so their local copies go too.

The edge case is lookup. This file's Call matched on argument types, and the shared Call probably matches on name and parameter count, so overloads with the same arity would resolve differently. button_COM_Get_Click has a single two-parameter handler, so passing null and EventArgs.Empty still reaches it. No result of Call is used here, so a void shared Call does no harm. The binding flags may widen from instance non-public to the shared set, which still covers these private fields. No new test is needed: the existing Chinese-and-back test must still find its controls and read the COM combo values unchanged.